Each job-test class (social, map, missions, store, fleet, PvP, voyages, events and others) carries its own identical copies of the helper that looks up the signed-in player's server state and the helper that starts the Player and presses play. These copies should live in one place, so the startup steps cannot drift apart between suites. Tests that need changed server data should start the same way too.

Today SocialJobTests derives from EngineTest and defines its own static Game(host), which calls host.Server.FindPlayer on Account.Instance.dbid. It also defines Started(), which creates a Host, calls Start() and asserts that clicking "playBtn" returns null. Most other job suites repeat the same lines. Some, such as the activity, voyage, event, shuttle and gauntlet suites, use a variant that passes a ServerDataCopy folder to Start(0, ...). Others inline the three startup lines inside their own entry helpers. I plan an abstract JobTest that extends EngineTest and holds a protected Game and a protected Started(ServerDataCopy data = null). Making the data copy an optional argument of that one helper covers both variants. A separate overload would just bring the duplication back.

For this file the work is to switch the base class to JobTest and delete both local helpers. NameTheCaptain and the tests keep calling Game and Started with no arguments, so they resolve to the base versions. The other suites need the same edit, and their entry helpers, such as InTheArena, OnTheMap and Joined, should call Started() or Started(data) in place of their own startup lines. No behaviour should change, so the existing tests passing unchanged is the check.